Several test classes each carry their own copy of the same steps for opening the options page: tap the status bar's options button, then let the engine run for a second. The options tests have a private helper for this. The store, friends and tutorial tests repeat the two lines inline. If the way into options ever changes, for example a longer wait or a different button path, every copy has to be found and fixed. I want one shared way to open the options page that all test classes use, with exactly the same behaviour as today.

In the options tests, a private static OpenOptions taps "StatusBar/Options" and then calls Engine.Run(1f). Five tests call it after Play.ToWall(4), and one of them calls it again after Play.Restart(). The same two lines appear inline in the store tests' restore-purchases test, in several places in the friends tests, and inside the tutorial tests' OpenTutorialsPanel. Nothing is wrong with any single copy. The cost is the duplication: the wait of 1f and the button path are repeated in many places.

The Play static class already collects shared driving steps such as Start, ToWall and Restart, so a public OpenOptions there is the natural place. Its body should be exactly the old one: Do("tap StatusBar/Options") followed by Engine.Run(1f). I keep the same wait and do not switch to a Play.Until on some options text. The callers differ in what they check next. Some assert "Sounds are on", some assert "FB Connected", some tap straight on. A one-second run is what they all rely on now, and changing the timing belongs in a separate change.

In this file the work is mechanical. I delete the private helper and point every call at Play.OpenOptions. The call after Play.Restart() still comes after the restart has reached the wall, so its order is unchanged. The other test classes get the same replacement, and OpenTutorialsPanel keeps its own follow-up tap on OptionsTutorials. While I am in Play, the other duplicated flows probably fit there too: tapping PLAY on the title, playing a level from the wall, and answering a message box. I should check that none of the test classes still defines a local helper with a clashing name.

No new test is needed, because behaviour stays the same. The existing options, store, friends and tutorial tests are what pin it down. They should pass unchanged, showing the sounds/music toggles, the about box, the back key, the close button and the tutorials panel all reached through the shared helper. The restart case in SoundAndMusicTogglesFlipAndLastAcrossARestart matters most, since it opens options on a fresh run.